Sheet tabs pick their label colour from the workbook's tab colour index, and the white-or-black text choice needs a dependable lookup. Dark tab colours should get white names and light ones black. Out-of-range indexes should fall back to black, so tab names stay readable.

The spreadsheet control computes the tab font colour by calling GetTabUseWhiteTextFromIndex with igSheet.Tab.ColorIndex + 1. It treats that value as a 1-based index into the ExcelPalette table, which holds colours as 0xBBGGRR integers. I am putting the lookup next to the palette in TalmeVio.Web.ExcelConstants. The caller then names that class fully, so it does not pick up a different ExcelConstants in its own namespace. Deriving the answer from the palette entry, instead of keeping a separate hand-written table of dark indexes, keeps the rule in step with the colours themselves.

The rule is a weighted luminance. Red is the low byte at 299, green the middle byte at 587, blue the high byte at 114. If the sum is below 128000 the colour counts as dark. Index 0 and anything above ExcelPalette.Length return false, so the "no colour" case and bad values get black text. Tests should cover index 1 and the last index, 0, Length + 1, and an entry holding 0x000000 (white text) and one holding 0xFFFFFF (black text).